When the enrollment UI lists certificates eligible for renewal, it opens the current user's "My" CryptoAPI store again for every certificate it checks for a key pair. With many certificates this is wasteful and slow, and the list takes longer to appear. The store should be opened once for the whole listing, with the same filtering result as today.

Right now the listing opens the .NET X509Store read-only and filters `store.Certificates` through `HasKeyPair(c)` and `ReneweeCertificateValidator.IsValid(c, true)`. `HasKeyPair` exists because `X509Certificate2.HasPrivateKey` under Mono does not see GOST keys. Each time it is called, it opens `CertificateStore.OpenSystemStore(KnownNames.My, Location.CurrentUser, AccessMode.ReadOnly)`, looks up the certificate context and disposes the store. So the system store is opened and closed once per certificate, which costs more as the store grows.

I'll open that CryptoAPI store once, in a using block around the query inside the existing try, and pass it to `HasKeyPair` as a parameter. `HasKeyPair` keeps only the `FindCertificateContext` lookup and its own using for the context. The `.ToList()` call has to stay inside both scopes. The existing comment notes that Mono's Close empties the collection returned by Certificates, and the key store now has to remain open while the query enumerates as well. The filter logic and the `context != null && context.HasKeyPair` check stay as they are. It's worth checking whether anything else calls `HasKeyPair`. It is private, so probably nothing does. A test should confirm that the returned list matches the old result, that certificates without a key pair are still excluded, and that the query still works when the store is empty.